The display calibration dialog loads and saves its settings with its own hand-written XML code, duplicating the shared load/save logic the program's other configuration already uses. Two copies can drift apart: the calibration writer, for instance, is not closed if serialization throws. Calibration settings should be read and written the same way as the other settings, with a missing or unreadable file still giving defaults.

Right now LoadDisplayCalibration checks whether DisplayCalibration.xml exists. If it does, it deserializes ScreenCalibration through an XmlTextReader with XmlResolver set to null, and any exception falls back to a fresh ScreenCalibration. The save path in the OK handler deletes the file, then serializes with an indented UTF-8 XmlTextWriter, which it closes by hand with no using or finally. The Configuration class already has generic ReadXml<T> and WriteXml<T>, documented as "An absent or unreadable file gives the defaults", and its writer sits in a using block. They are private, so the calibration form can't call them. That is probably why the duplicate exists.

I'll make both helpers internal rather than move them into some new shared type. They already fit, and ScreenCalibration has a parameterless constructor, so it meets the new() constraint. The dialog then calls Configuration.ReadXml<ScreenCalibration>(ConfigPath) and Configuration.WriteXml(ConfigPath, sc), and the System.IO, System.Xml and System.Text usings go. XmlTextWriter with a path truncates an existing file, so the explicit File.Delete should be redundant. I still need to check that the shared writer indents its output and that the shared reader handles its resolver the way the local code did. A test should cover three cases: a missing file returns defaults, a corrupt file returns defaults, and a written calibration reads back with the same pixels-per-mm values.